In the VIP presenter, the method that saves a new VIP vehicle stores the new record in a local variable named UPRS_VIPVehicle. That is the same name as the model class and as the DataContext table property, so the insert code is hard to read and easy to misread. The local should get a plain descriptive name. Behaviour must stay exactly the same.

The insert path builds a Model.UPRS_VIPVehicle and assigns it to a local that is also called UPRS_VIPVehicle. It copies LicPlate, CarModel, Driver, Description and AlertType from the View. It sets OpeCreate and OpeMod to UserSession.Instance.UID and ModTime to DataContext.GetDate(). It then calls DataContext.UPRS_VIPVehicle.InsertOnSubmit and SubmitChanges inside a try/catch. The problem is the names. The local, the type, and the table accessor on DataContext all read as UPRS_VIPVehicle, so "DataContext.UPRS_VIPVehicle.InsertOnSubmit(UPRS_VIPVehicle)" takes a second look to parse. The same kind of cleanup is going into other files: csu becomes rowCounts, ol becomes matchingVisits, enumerator becomes alertList, cropingImage becomes croppedImage. I'm naming this one vipVehicle to match that camelCase style.

This is a pure local rename inside one method, so it has no edge cases. No field assignment, no comment, and no part of the catch handling changes. Every reference inside the try block has to switch over, including the InsertOnSubmit argument. The DataContext.UPRS_VIPVehicle property and the Model.UPRS_VIPVehicle type keep their names. A test doesn't need anything new. An existing insert test, if there is one, should still find a row with the View's values, the session UID in both operator fields, and a database-sourced ModTime.